Some UI tests patch the loaded prefabs before they run. The seven-day event test hides row templates on the SevenDaysEventDlg prefab and swaps in an icon renderer when the reward row's icon has no texture. Other tests fill empty widget arrays on the daily recharge popup or set fields through reflection. These tests only pass because of that patching, so they prove nothing about the real prefabs. Every test should run against prefabs exactly as the game loads them.

In this file, `SevenDayEventClaimsAndSellsOnTheCurrentDay` loads the dialog prefab through the `DialogPrefab` helper. It then deactivates `quests.itemPrefab` and `stores.itemPrefab`. If `rewardRow.itemRender.itemTexture` is null, it also replaces `itemRender` with a part made by `Part<ItemIconRenderer>`. That helper instantiates `Resources.Load("Parts/ItemIconRenderer")` and parents it under the row. So the test checks a dialog the game never builds. The fixture code is hiding what the loader leaves unfilled. I will delete this setup and both helpers, which have no other caller here. The test will then start straight from `Scene.HudEntry<SevenDaysHUD>()` and check the prefab as it really is.

I could have moved the patching into shared fixture code, but that keeps the same blind spot. The real fix has to come from the loader filling parts at the depth the prefab needs. The removed comment says the part sits deeper than the loader fills, at three levels. The sibling test files get the same cleanup: the `SetField`, `FieldOf` and `Ensure` helpers go, and the daily recharge test stops building `buyButtons`, `prices` and the other arrays. The fallen-knight start-popup half of one test goes too, and that test is renamed to cover only the tiers. The test that remains should confirm three things: the template rows start hidden, the reward icon renders with real frames, and claiming and selling work on the current day. If the loader does not yet fill that depth, this test will fail. That failure is the signal I want, and the loader will probably need a look.